Today, if building the EDM model fails, the ODataService constructor only prints the error and returns normally. The caller then holds a service whose model is null. A failed build should reach the caller instead. A failure to write the files should still be tolerated. CSDL write errors should also be printed rather than silently dropped.

The constructor wraps both building entityTypes and edmModel and writing the files in one try/catch. The catch only does Console.WriteLine(ex.Message) and swallows the exception, so any field not yet assigned stays null. If the build throws, edmModel is null, and every later use of the service probably fails far from the real cause. I could split the work into two try blocks. The simpler option keeps the single catch and rethrows with a bare throw when edmModel is still null. That separates build failures from write failures without restructuring, and keeps the original stack trace. One edge case is a failure after edmModel is assigned but before the writes start. That is treated as tolerated, which fits the intent that a built model is enough.

The CSDL writer has a related gap. TryWriteCsdl returns false with an error list, and the loop over the errors has an empty body. I will print each ErrorMessage so it matches the constructor's console reporting. The method still reports no outcome back to its caller. Tests should check that an invalid build input makes the constructor throw. They should also check that a write failure still leaves a non-null model.